This business-rules file no longer builds against the shared libraries it depends on. The exception types have moved out of the Nomina-specific namespaces into the common Drarara ones. The GeneralBO enumerations now use different member names for object state, object type and license type. The generic delete in DataEstatica also no longer infers its type arguments. The file should compile against the current shared contracts and keep the same behaviour: the same deletes, saves, save order and license handling. Until then the rest of the payroll module cannot be built or shipped.

Today this file refers to the exception classes through Drarara.Nomina.Exceptions.Business and Drarara.Nomina.Exceptions.Data. Those classes now live in Drarara.Exceptions.Business and Drarara.Exceptions.Data, so the two using directives have to point there instead. The sibling BOR files get the same swap, which tells me the move is project-wide and not specific to this file. Type names such as DrararaBusinessException stay the same. Only the namespace changes.

The bigger part is the enum vocabulary. The code tests GeneralBO.Estado.Borrado in several places: the Nomina delete, the GenerarNomina delete, the consecutive loop guard, the post-loop save guard, the EmpresaDeServicio delete, and the ResumenRequisicionPersonal header guard. In the current shared enum that state is probably called Eliminado. The other BOR files switch to it as well, so every Borrado reference here moves to Eliminado with the same operators. Each == stays ==, each != stays !=, and the logic around them is untouched. For the licence-type references, I map Web to Corporativa and Starter to SmallBusiness one for one. I don't change the comparison, the switch structure or the values it assigns. It is a pure rename of the enum members referenced.

TipoObjeto is subtler. The requisition-lines routine does two passes, both walking from the last index down to zero. The first pass handles Anterior lines that are Modificado and not yet Actualizado. The second handles Posterior lines that are Modificado. The shared enum now expresses this as Viejo (stored) and Nuevo (new), and the TarifaIslr rules map their persistent check to Viejo as well. So Anterior becomes Viejo and Posterior becomes Nuevo. The comment describing the passes needs rewording to match, otherwise it names types that no longer exist. The order of the passes matters and must stay as it is: stored lines are written before new ones, and already-updated lines are skipped.

For the deletes, DataEstatica.Borrar is now called with explicit type arguments: the PK type and the business object type, such as PK_NominaBO with NominaBO. I could wrap this in a helper or an overload that restores inference. But the data layer's signature is what it is, and three call sites don't justify a new abstraction. Spelling out the types also makes it obvious which table each delete hits. The key is still built from Original, not from the current values. That is the property the nearby comment insists on, so an edited key still deletes the stored row.

I don't touch the rest. That covers the consecutive retry loop and its ProxConsecutivo flag, the Salvar calls that pass ref objDataBaseBO, and the transaction around the header and its lines. Other files in this change replace GeneralBOMetodos.CrearTransaccion, move Salvar from out to ref, and add a code to DrararaConstraintException. This file probably needs a look for any of those patterns elsewhere in its body too. I'll search for CrearTransaccion, "out " Salvar calls and constraint throws before calling it done.

Compilation is the first check. Beyond that, a test should delete a Nomina or GenerarNomina whose key was edited and confirm the original row is removed. A GenerarNomina with code 0 should be saved exactly once. A requisition with mixed Viejo and Nuevo modified lines should have all stored lines written before any new one, with no line written twice.